Deleting objects in the studio leaves their collision and occluder objects behind as orphans, and the user has to find and delete them by hand. A batch delete should also remove the collision and occluders belonging to each deleted object when those can be edited, all as one undo step.

Right now DeleteBatch only de-duplicates the given ids and hands them to Document.DeleteMany inside Apply. Anything that stands in for those objects stays in the document, namely their collision (Document.CollisionOf) and their occluders (Document.OccludersOf). I want to expand the target set before the single Apply call so the whole removal is still one undo step. For each given id I add its collision and occluder ids, keeping only the ones where Document.TryGetObject returns an object that is CanEdit and not Deleted. That way I never try to delete locked dependants or dependants already gone.

I materialise the input once, because it is enumerated twice. Distinct with StringComparer.Ordinal runs over the whole combined set, so an object that is both named directly and a dependant is only deleted once. The given ids themselves are not filtered; only the dependants are. The selection cleanup already works on the final targets, so any dependants that were selected also leave the selection. Tests should check that collision and occluders go with their owner, that locked or already-deleted dependants are skipped, and that a single undo brings all of them back.